The arc jig misbehaves in two ways. Dragging the centre with ArcModification.Center only moves the centre, so the start, second and end points stay put and the arc does not move as a whole. The angles written to the CAD Arc are also wrong, because they are taken from the 3-point arc. Dragging the centre should carry the whole arc with it, and the entity's start and end angles should be measured from the X axis.

In the drag update, the Center case sets Center to the drag point and leaves StartPoint, SecondPoint and EndPoint alone. The arc is rebuilt from those three points, so a centre drag probably changes nothing visible, or the Center value is simply overwritten. I want the centre to move the arc. I compute dx and dy from the old Center to DragPoint before reassigning it, shift all three points by that offset with RetangularPoint, and then set Center. The order matters: if I updated Center first, the offset would be zero.

The second bug is in Update. It copies arc.StartAngle and arc.EndAngle from the 3-point arc, and that arc measures its angles from its own start point, not from the X axis as the CAD entity expects. The same fix is happening in ChArc's tangent-arc code. I derive each angle from the vector running from the centre to the start point and to the end point, built with ChVector.Create, and take its Angle. Center and Radius are still copied as before. A test should drag the centre of an arc through (1,0), (0,2), (0,-1) and check both the new centre and the shifted start point. I also update the class summary so it says the centre moves the arc.